Several places in the competition entity use local names that mislead the reader. A variable named `competition` actually holds an animal's `AnimalCompetition` entry while `this` is the competition itself. A flag called `isMemberHasChanged` says nothing about what changed. `bestCanditateSum` holds an award, not a sum. There is also a redundant cast in the rank assignment. The ranking, champion and award logic is subtle and depends on ties and ordering, so these names make it hard to review. I want the names to say what the values are, with behaviour left exactly as it is.

The `Standard` setter compares the old and new value before calling `SetAndNotify`, because the field already holds the new value afterwards. It keeps the result in `isMemberHasChanged` and then picks a new rating type when the new standard does not support the old one. The champion pass works through each group's animals, best first. It looks up the animal's entry through `GetAnimalCompetitionByCompetition(this)`, clears `IsBreedChampion` or `IsColorChampion`, and creates a new `AnimalCompetition` when the winner has no entry yet. The medal step takes the top entry's `Award` into `bestCanditateSum`. When that is set and there is more than one entry, it works on the rest.

None of this is wrong. The problem is how it reads. Inside a method of the competition class, a local called `competition` reads as the competition, but it is the per-animal record. That matters most in the colour loop, where the code checks `competition.IsBreedChampion`. That flag belongs to the animal's entry, not to the contest. `isMemberHasChanged` is vague and awkward to read, and the only member it guards is the standard. `bestCanditateSum` is misspelled and calls an award a sum. So I am renaming these to `animalCompetition`, `hasStandardChanged` and `bestAward`, which say what each value is.

I could add comments instead of renaming, but the comments near these lines already explain the intent. The names are what still point the wrong way. Renaming costs nothing at run time and cannot change what the code does, as long as every use is renamed. The two loops each declare their own local, so I rename both in the same way. That keeps the breed pass and the colour pass parallel and easy to compare.

In the rank assignment, `this.HasContinousRanking ? (int?)i : previousRating.Owner.Rank + 1` casts `i` for nothing. The other branch is probably already `int?` because `Rank` is nullable, and `int` converts to `int?` implicitly, so the conditional's type stays `int?` without the cast. I need to check that `Rank` really is nullable before I drop it. If it were plain `int`, dropping the cast would still compile and the value would be the same. The tie rule stays as it is: continuous ranking gives 1, 1, 3 and dense ranking gives 1, 1, 2. I leave the spelling of `HasContinousRanking` alone, because renaming a public member would reach callers.

The one ordering point to watch is that `hasStandardChanged` must still be worked out before `SetAndNotify`. Otherwise it would always be false and the rating type would never be reset. The null-conditional `FirstOrDefault()?.Award` still gives null for an empty list, so the `HasValue` guard and the single-medal exception stay as they are. Related code is being tidied the same way: the registration rating's `ratedAnimals` becomes `uncountedAnimals`, the strike candidate names change, and some `Cast<>` calls are dropped in the organization ranking query. I will check that nothing else in the project refers to the old local names, though as locals they should not be visible outside their methods.

Since the intent is no change in behaviour, tests should pin down the current results. One test changes the standard to one that does not support the current rating type, and another sets the same standard again; the first resets the rating type and the second does not. Two more cover ties under continuous and dense ranking. Others cover breed and colour champions with tied ratings, including that a breed champion is never also colour champion and that an animal without an entry gets one. The last two cover an exhibitor with a single medal keeping it unchanged and one with several medals.